When the same asset bundle is requested again while its first download is still running, the second caller only gets a success callback, never an error. If a download fails, the bundle stays marked as in progress, so every later request for it is parked and never answered: tapping again does nothing. Waiting callbacks are also shared across all bundles, so one bundle finishing can hand its bundle to callers waiting for another. Each waiting caller should hear back exactly once, with its own bundle or the error, and a failed bundle should be fetched again on the next request.

Right now the manager keeps one static `Action<AssetBundle>` named `DeferredDownloadSuccess`. When a request comes in for a key (url plus version) that is already in `currentDownloads`, its success handler is added to that single delegate and the coroutine stops. The error handler is dropped, and so is the progress handler. On success, the original caller's handler runs, and then the whole deferred delegate is taken, cleared and invoked with this bundle.

That design has three faults. First, the delegate is not tied to a key. If bundles A and B download at the same time and A finishes first, the callers waiting on B get A's bundle, and B's own completion later finds nothing. Second, when `download.error` is set, the coroutine logs, calls `errorHandler` and exits without removing the key from `currentDownloads`. The key then looks in progress for good, so every later request only registers a deferred handler that never fires. That is why a failed bundle is never asked for again. Third, when the bundle comes back null, the key is removed, but the deferred success handlers stay in the shared delegate. They then fire on some unrelated later success.

My plan is to key the waiting handlers by the same cache key, with one dictionary for success and one for error. A repeat request adds both its handlers under its key. Finishing a download, whether it succeeds, gets a network error or gets a null bundle, goes through one helper, `EndDownload`. Under `_locker`, this helper removes the key from `currentDownloads`, takes the handlers stored under that key and removes them. I use one helper because the old code clears `currentDownloads` in only two of the three exit paths, and that is the bug. With every path going through the helper, no exit can forget the cleanup. The caller then invokes its own handler and then the deferred ones, outside the lock, so a handler that starts a new request cannot deadlock. Because the handlers are removed before they are invoked, each one fires exactly once. A request that arrives after the key is cleared starts a fresh download.

Edge cases. Combining a delegate with null gives the other operand, so `TryGetValue` leaving the out value null is fine. A repeat caller that passes a null `errorHandler` just adds nothing. I also default a null `progressHandler` to an empty delegate, because the download loop probably calls it without checking for null. Repeat requests still get no progress callbacks, and I will update the comment so it no longer says they get no error callbacks. On the null-bundle path the payload is still written to `cache` before the cleanup, as it is today. Whether that should change needs a separate look.

Other code has to cope with failures now being reported. The store counts local packs as they load, so a failed load should still advance that count, or the count can stall. The loader should also clear its "download in flight" state once the bundle event arrives.

A test should make a bundle's server path fail, request the bundle and see the error. It should then restore the path, request again, and check that a new download actually happens and succeeds. Other useful checks: two overlapping requests for one key both receive the error on failure, and two different keys downloading at once each deliver their own bundle to their own waiters.